The shared global-settings class is referred to under more than one name across the code: some files use BeltedorAllVar, others HdhAllVar, for the same table-prefix helper, admin session keys and string constants. This makes the code harder to read and search, and any rename or merge of that class has to track several spellings. All callers should reach these shared values through a single consistent class name. This includes the ad-list and goods-norm template expansion, the admin module page and the list/review pages. The SQL, HTML output and session handling must stay exactly as they are.

In this file, the template code that expands ad-list blocks, goods-norm conditions and child-content lists builds its SQL by concatenating BeltedorAllVar.SjkQz() as the table prefix. It uses BeltedorAllVar.DVarSpace as a separator before the where clause and BeltedorAllVar.DVarNoThing as the replacement when stripping the upload directory prefix, BeltedorUpWj.UpWj_Djml, from picture, file and video fields and from the whole page. Other files reach the same members, and more like AdminHref, DVarKg, WxUser, AdminMenuId, HdhVarZblm, HdhWbbl and SysBakFileDir, through HdhAllVar. One other file also uses BeltedorAllVar.AdminHref.

The problem is naming, not behaviour. One logical settings holder is spelled two or three ways, so a reader cannot tell whether they are the same thing, and a grep for one prefix misses the others. I want every caller to use AllVar, so there is one place to look and one name to search for.

I am changing only the class qualifier at each call site and leaving the member names alone. Renaming members such as SjkQz, DVarSpace, DVarNoThing or AdminHref at the same time would touch the same lines but widen the risk for no gain in this step. I am also not adding aliasing or forwarding wrappers under the old names. Keeping both names alive would preserve exactly the ambiguity I am trying to remove. BeltedorUpWj.UpWj_Djml is a different class, and it keeps its name here. Whether it deserves the same treatment is a separate question.

The main thing to verify is that AllVar actually exposes every member the callers use, with the same semantics. That includes SjkQz() returning the same prefix, DVarSpace producing the same spacing, and DVarNoThing being the same empty replacement. In this file, the count query, the select of CallalorWz through CallalorSp ordered by CallalorPl, the CallalorLx/CallalorLb filter built into lr9, and the CallalorZjLr child queries must come out character-for-character identical. A missing space would silently break queries like "select" + num + DVarSpace. In the other files, session keys such as AdminHref and AdminMenuId must resolve to the same key strings. Otherwise values written under the old key would not be read back under the new one.

Beyond this file, the admin module page, the customer-settings code and the review-status list code switch over the same way. The remaining files that still mention BeltedorAllVar or HdhAllVar need a project-wide search so none are left. Once nothing references the old names, I should check whether those classes can be removed or whether something else still depends on them. Comments in this file describe behaviour rather than the class, so they need no edits.

A test should pin down that the generated SQL strings for the slidelist and goodsnorms paths are unchanged for a known banner, code and num value. It should confirm that upload-prefix stripping still yields the same URLs, and that an admin page writing AdminHref into the session reads the same value back through the new name. A build with no remaining references to the old class names is the other check worth keeping.